List-view thumbnails for rotated or cropped images come out wrong. In the all-items list view the 30-pixel thumbnail is built from the full uncropped image, so the crop is ignored. Elsewhere, where the cropped image is scaled, its aspect ratio is taken from the uncropped image, so thumbnails look stretched or squashed. The cropped bitmap in the list-view path is also never released. Thumbnails should show exactly the cropped region, keep its proportions, fit within 30 pixels, and release every intermediate bitmap they create.

There are two thumbnail paths, and both go wrong once a crop is involved. In the first, when the uncropped image is larger than 30 in either dimension, the code resizes croppedImage into an LfResizedBitmap. However, it decides which side is longer, and works out the other dimension, from uncroppedImage.Height and uncroppedImage.Width. Whenever the crop has a different shape from the source, the result is distorted. In the second path, inside the m_inListView && m_inAllListView branch, the code builds the resized bitmap from unCroppedImage and assigns it to croppedImage. That discards whatever crop was set up just above under the m_rotation % 90 == 0 check. The earlier cropped bitmap then has nothing referring to it, so the finally block never disposes it. Only the resized replacement gets released.

For the first path, the fix is to take the orientation test and the scale arithmetic from croppedImage, which is the bitmap actually being resized. For the second path, I resize from croppedImage ?? unCroppedImage, so both the size check and the ratio come from the image that will be written out. I put the result in its own resizedImage variable, declared next to croppedImage, rather than reusing croppedImage. With separate variables, the finally block can dispose each bitmap on its own and nothing is left unreleased. The output then becomes resizedImage ?? croppedImage ?? unCroppedImage, so each stage is used only when it exists.

The Math.Max(1, …) floor stays in place, so a very thin crop still gets at least one pixel in its short dimension. When no crop applies, sourceImage falls back to unCroppedImage, and the result matches today's list-view output. unCroppedImage itself is owned by the using block and must not be disposed by hand. One thing still needs a look: whether disposing an LfResizedBitmap also disposes the bitmap it wraps. If it does, disposing both resizedImage and croppedImage could double-dispose, and I would need to check that Dispose is idempotent.

Tests should use a non-square crop of an image whose proportions differ from the crop. The thumbnail's aspect ratio should match the crop's, and its longer side should be 30. In the all-list-view case, the written PNG should contain the cropped region, not the whole image. An uncropped image larger than 30 pixels should still produce the same thumbnail as before. If the bitmap type makes disposal observable, a test should also check that the cropped intermediate is released.